A newly created company database starts with an empty party list (tbl_TarafHesab), so there is no neutral party to use when a document has no real counterparty. Every new company should instead come with one placeholder party named "نامشخص" (unspecified) as its first row. It should have no code, and its job and party group should both be 1. Users and reports then always have a fallback party. Once the placeholder exists, the parties a user or test adds start after it, and the existing tests that assume the first added party is number 1 have to reflect that.

Today the tests in this file rely on tbl_TarafHesab being empty when a company is created. The first party a test inserts therefore gets identity 1, and everything downstream refers to it by that number. The receipt test types "1" into txtID_tbl_TarafHesab. The leave-reserve test hardcodes 1 as the party in the tbl_Sdr_Hkm and tbl_Aglm_Sabt_Karkard inserts and expects 1L back in tbl_Aglm_Zkh_BazKh_Morkhs. The outsourcing receipt test links tbl_BS_Tld to party 1 and expects tbl_DS_Tld to carry 1L.

The need is that a fresh company should already own a placeholder party, "نامشخص", sitting in the first row. Its Code_TarafHesab is null and its ID_tbl_Job and ID_tbl_Group_TF are both 1. Probably this gives documents without a real counterparty something to point at, so they do not leave the reference empty. Because the placeholder takes identity 1, the first party a test creates becomes 2. Every hardcoded party id in these tests has to move up by one, and where a test creates two parties, those become 2 and 3.

I could avoid touching tests by looking ids up by name or code at runtime. However, these tests deliberately write rows the way the forms post them, with literal ids, and several assertions compare whole ItemArrays. Keeping literal ids and shifting them keeps the tests readable and consistent with the other test files, which get the same shift. Seeding the placeholder at some high id instead of 1 would also spare the tests. But a stable first row is the natural home for a default, and the party form test can pin it down exactly.

The edge cases are about collisions and ordering. The placeholder has no code, so the codes the tests use, such as 1001, 1000 and 2001, still resolve to the intended party. Assertions that read the whole tbl_TarafHesab and take Rows[0] are no longer safe. The party form test has to order by ID_tbl_TarafHesab and check both rows: the placeholder first, with DBNull for the code, then the party it saved. I also need to watch the column types in assertions. The party id comes back as a long (2L), while some other ids, like ID_tbl_Khod, stay int.

Beyond this file, the same shift runs through the warehouse and invoice fixtures, where tbl_Anbar, tbl_F_Kh and tbl_FF rows and the dispatch assertion on tbl_Ers move to party 2. It also runs through the reports fixtures, where the vouchers, tbl_DA, tbl_F_Kh, tbl_FBB and the account-statement print filter move from 1 to 2 and from 2 to 3. The seeding itself belongs in whatever builds a new company database, and that code still needs a look to place the insert after tbl_Job and tbl_Group_TF get their first rows.

The tests should pin down three things. A new company has exactly the placeholder as party 1, with a null code and job and group 1. Adding a party through the party form puts it right after the placeholder. The receipt, leave-reserve and outsourcing flows still store the party the user chose, which is now 2, rather than drifting to the placeholder.